The method that builds the third-party lookup list in this data provider is hard to follow because its local variables have generic or numbered names: list, target and target2, value and value3, entities and entities2, current and current2, item2 and item3. When reading the repository branch next to the farm branch, nothing in the names tells you which parameters, results or records belong to which source. I want these locals renamed so the code explains itself. The lookup contents, the filtering and the returned list must stay exactly as they are today.

LoadEntities builds a list of ThirdLookup entries from one of two sources, chosen by the selected key on Params.UpdatingEntity. If there is no key, it returns an empty list. If the key has IsRepositorySource set, it asks RepositoryThirdDataProvider for RepositoryThird records by RepositoryId. It then filters them in memory on type, postal code prefix, city substring, shared functions and utilization, and maps each record to a lookup keyed by RepositoryConceptKey. Otherwise it builds a ThirdParam for the FarmId, adding the type (unless null or None) and the functions. It gets Third records from ThirdDataProvider, filters them on postal code prefix, exact city and utilization, and maps each one to a lookup keyed by ThirdId.

The logic is sound. The trouble is that the names hide it. The two branches do parallel work with parallel variables: target versus target2, value versus value3, entities versus entities2, current versus current2, item2 versus item3. The numbers carry no meaning, and value3 has no value2 to go with it. A reader has to check the declared types to know whether a variable holds repository data or farm data. The result list is just called list. I want each name to state its role and its source: lookups for the result; repositoryParams, repositoryResult, repositoryThirds, repositoryThird and repositoryLookup in one branch; thirdParams, thirdResult, thirds, farmThird and farmLookup in the other.

The near-identical mapping blocks invite pulling out a shared helper, or even a single generic path for both sources. I am not doing that here. The two record types differ in their key fields and in how they are filtered, since the city match is a substring in one branch and an exact match in the other. A merge would be a structural change, and it would need its own review of those differences. Keeping this to renames means every statement still runs in the same order with the same values, so the change is easy to check.

A few details need care. The query variables are reassigned to their own filtered result, so the rename has to cover both sides of each assignment and the null-coalescing foreach source. The lambda and range variables inside the queries (item, third, function) belong to the query syntax, not the method's locals. I leave them alone so the long where clauses stay untouched. The out results from GetEntities are not read afterwards. I keep them and give them clearer names rather than discarding them, which leaves the call shape unchanged. The new names must not clash with anything else in scope. That includes the range variable third in the farm branch, which is why the loop variable there becomes farmThird.

Nothing outside this method needs to change. The names are all private locals, so callers, the IsUsed overloads and the params types are unaffected. The comments above each block still describe the code accurately and can stay as they are.

For verification, the behaviour worth pinning down is that the output is identical for the same inputs. A test should check that no key gives an empty list. It should check the repository path with and without a null Address, and that a null or None type matches any type. It should confirm that postal code matches by prefix in both branches, and that city matches by substring for repository records but by equality for farm records. It should also cover each Utilization value. If such tests exist, they should pass without modification. If not, a couple of these cases are probably worth adding before the rename, so they can show that nothing moved.